Copies of result windows made from the main window should open as free-standing windows. Today each copy's Load makes it an MDI child of frmAstrolog first, and it is only detached after it is shown. Copies should never become MDI children, while the default instance of each form stays one.

When a copy is made, frmAstrolog builds a new form with its own icon, border, title and control box. It then calls Show and sets MdiParent to Nothing. Every result form's Load (frmOsoby, frmKalendarz, frmProgresje, frmAspektyW, frmSfera and the others) sets MdiParent to frmAstrolog unconditionally. So during Show the copy becomes an MDI child and is detached only afterwards. The comment here also claims MdiParent is cleared "only after Show", which describes that roundabout route.

I will make each Load set MdiParent only when Me Is the matching My.Forms default instance. Copies then never join the MDI. I keep the trailing fo.MdiParent = Nothing as a harmless guard and reword the comment. Clearing the parent before Show in this file would not help, because Load still runs inside Show.

One thing needs a look: reading My.Forms.frmX from a copy's Load may create the default instance as a side effect.

A test should open a copy and confirm it is top-level, and confirm the normal window is still an MDI child.